The readers for ISO 9660 volumes and for the simpler partition-header volume in the same file no longer line up with the shared volume base class and the endian helper that the other file-system readers (the ext4, F2FS and Minix readers among them) now use. Each reader has drifted to its own names for the same hooks: completion handlers, child loading, entry naming and offsets, scanning, block size and byte order. As a result these readers don't plug into the common model. They should build against, and be driven through, the same base contract as the rest, with parsing behaviour unchanged.

Today the ISO volume and the second volume class in this file override members such as AddFinishedHandler, LoadEntry, GetEntryName, GetEntryLocation, GetTotalSize and Scan. They call SetBlockSize/GetBlockSize, reader.GetSectorSize(), Reset, AddFile and ReportsProgress. For byte order they use EndianConverter.ByteOrder and FromBigEndian, and for label cleanup they use StripNulls. The sibling readers are moving to one vocabulary in the DiskDigger namespace: AddCompletedHandler, LoadChildren, GetPath, GetEntryOffset, GetVolumeSize, ScanVolume, ResetEntries, AddEntry, IsReportingProgress, SetClusterSize/GetClusterSize, reader.SectorSize(), EndianConverter.Endianness and EndianConverter.Swap. Until this file follows, its overrides don't match the base, so it fails to compile.

This is a rename, not a redesign. I could keep the old names as thin forwarders, but that leaves two parallel vocabularies and invites more drift, so I rename at the call sites. I also need the DiskDigger using directive, as the other readers now have.

The cluster-size change needs care in the ISO constructor. It sets the size from the reader's sector size, bumps it to 2048 if it is smaller, and then reads block 16 using that size. ReadSectors seeks to the start offset plus sector times cluster size. GetExtentOffset and GetVolumeSize multiply by it, and LoadChildren uses it for the boundary check that ends a listing or jumps padding to the next block. Every one of those call sites must switch together. If I miss one, offsets quietly go wrong instead of failing the build.

Two renames are not purely mechanical. First, the big-endian halves of the both-byte-order fields now go through Swap instead of FromBigEndian. Swap probably reverses the bytes unconditionally. That matches FromBigEndian on a little-endian host, since BitConverter reads in host order, but I still need to check how Swap is defined so the big-endian branches and the M-type path tables keep their values. Second, StripNulls becomes CleanText for the 16-byte label. I should confirm CleanText also drops NULs, because an empty result is what keeps the existing VolumeLabel.

There is one overload subtlety. LoadEntry becomes the LoadChildren(FolderItem) override, and the class already has a LoadChildren taking a DirectoryRecord. The override casts first and calls LoadChildren((DirectoryRecord)entry). Overload resolution picks the more specific method, so this doesn't recurse, but I shouldn't drop the cast.

GetPath keeps returning DefaultTitle for ISO and an empty string for the other volume. GetEntryOffset keeps returning startOffset for the other volume. The ISO scan keeps its structure: only ResetEntries, IsReportingProgress and AddEntry change names. Other readers and any callers that still use the old names need a look, though the files already moving suggest the shared base has been settled.

For tests, I want to parse a small ISO image in both byte orders and pin down several things: extent locations, sizes, the volume space size, logical block size and the path table locations. GetVolumeSize should equal VolumeSpaceSize times the cluster size. A device reporting 512-byte sectors should still get a cluster size of 2048. A directory listing with padding mid-block should continue at the next boundary, and one that hits padding on a boundary should stop. For the other volume, the label should come back trimmed and NUL-free, an all-NUL label should leave the prior label intact, and the size should be the sector count times the sector size.